Error descriptions written into the generated MATLAB AUX files break when the message text contains a single quote, such as a quoted PDU or signal name. The quote ends the MATLAB string early, so the generated file will not run. Every Desc string needs to be a valid MATLAB literal.

Right now the generator wraps each error description in single quotes and passes the text through unchanged. A message like "Length of Secured I-PDU '70000' minimum length property out of range" therefore comes out with bare quotes inside the literal, and the existing tests even assert that broken form. The cause is probably one shared place that formats the Desc assignment. I'd rather escape there, doubling each embedded quote as MATLAB expects, than strip quotes from each message where it is built. Stripping would lose information and would need changes at many call sites. Schema and XML parse errors that land in the check output need the same treatment, for example "The ''AR-PACKAGES'' start tag".

The tests should pin the exact doubled form in the SecOC, container, multiplex and missing-receiver messages. Possessives like "signal''s" need covering too. A general check should also match every Desc line against a pattern that allows only doubled quotes inside the literal. Descriptions that already contain no quotes must come out unchanged, including their trailing "';".